Dragging hands in the Draggggg script misbehaves whenever a hand is parented under something. The drag depth, the "smile" drag target and the face-rub release reset are all computed from local coordinates. Those values are then treated as world positions, so hands jump or drift. Dragging and resetting should work correctly in world space.

Right now OnMouseDown feeds transform.localPosition into Camera.main.WorldToScreenPoint. So screenPoint.z is only the correct camera depth when the object has no parent or an identity parent. The "smile" branch of the drag writes curPosition, which comes from ScreenToWorldPoint and is a world point, into transform.localPosition. On mouse up, face_rub_hand sets rub_hand.position from rub_hand_pos.localPosition, and the existing comment even admits the local value is being written as a world position. Every one of these mixes coordinate spaces. They only happen to work while the parents sit at the origin with no rotation or scale.

I'll switch all three to world position and drop the misleading comment. I'd rather not convert with TransformPoint and keep local writes, because the rest of the camera math is already world-space and using .position throughout is simpler. Other drag scripts share the same local/world confusion, so they need matching fixes. Tests should put a handle under a moved parent and check that the drag keeps its starting depth. They should also check that the handle lands where the pointer maps in world space and that release restores the world pose.